Across the ASN.1 handling code, every time a field from a tag tree is used as a specific tag kind, the code goes through one generic conversion whose name does not say whether the result is a simple (primitive) tag or a constrained (constructed) one. Readers have to work it out from the variable type or from whether the field was added with `true` or `false`. Nested reads are especially hard to follow. Every such call site should state plainly which tag kind it expects. The encoded output and the parsing behaviour, including the existing "corrupted" errors, must stay exactly the same.

In this control attribute's save routine, the value tag is set to SEQUENCE and then filled with three children. The first is an INTEGER body part reference, the second a nested SEQUENCE of INTEGER certificate references, and the third a pre-encoded extensions blob written with WriteHeader false. Every child is obtained by passing value.GetField(value.AddField(...)) through TElASN1CustomTag.op_Implicit. The load routine walks the same structure back with the same generic conversion. That covers the outer sequence, the reference, the cert reference list and each INTEGER in it, the extensions sequence, each extension sequence, its OID, the optional BOOLEAN and the OCTET STRING.

The trouble is that op_Implicit carries no information about the target. Which kind comes out depends entirely on the declared type of the variable being assigned. In the other modules the same name is even nested inside itself, for example a simple tag taken from a field of a constrained tag. A reader cannot tell from a line like that what is being asserted about the tree. The fix I want is to replace the generic call with two explicitly named conversions, AsSimpleTag and AsConstrainedTag. Each call site then says what it expects. I prefer this over adding casts or leaning on the variable types, because the name itself documents the intent and works the same way inside nested expressions.

The rule for choosing between them is already in the code. A field created with AddField(true) is constrained, and one created with AddField(false) is simple. On the parsing side, the kind follows the second argument the code later passes to CheckType: SEQUENCE checks use true, and INTEGER, OBJECT, BOOLEAN and OCTETSTRING checks use false. So seq, cref (both as the cert reference list and when reused for the extensions), extTag and certRefsTag become AsConstrainedTag. Everything assigned to tag becomes AsSimpleTag, and that includes both extTag.GetField(pos) reads in the critical/value branch. The same mechanical replacement has to be applied wherever else the generic conversion is used, such as the attribute certificate saver, the CMS signature identifier code, PKCS7 helpers and the other CMC control classes.

One edge case is that in several places the conversion happens before the CheckType call on the converted object, for instance on seq.GetField(1) and seq.GetField(2). The new helpers therefore need to behave like op_Implicit when the field is of the other kind. That behaviour still needs a look in the tree class before I rely on it. If the new names threw where the old conversion did not, malformed input could start raising a different exception instead of "Control attribute values is corrupted".

Nothing about the encoding should move. A null or empty FCertReferences still gives a loop bound of -1, so an empty SEQUENCE is still written and the outer sequence keeps three elements. The extensions bytes are still copied in unwrapped, and the local exts array is still released after the assignment. The parser still requires exactly three elements. It still accepts an extension with no BOOLEAN, in which case critical defaults to false.

Tests should round-trip this attribute through save and load with a non-empty cert reference list, with an empty one, and with a null one, and compare the DER bytes to what was produced before. They should also parse extensions both with and without the critical flag. Finally, they should feed truncated or mistyped structures and confirm the same corrupted-value exception comes back, so the conversion-before-check spots are covered.